Two problems with the button control. First, changing TextShow applies the old setting, not the new one. Turning text on or off has no visible effect until the button's text or image is refreshed again. Second, the Small button size does nothing in either vertical or horizontal orientation, even though Medium and ContainerFill resize correctly. Both should take effect immediately.

The TextShow setter calls SetButtonText(value) before it assigns _textShow. Inside the routine that applies the caption, the check of whether to assign Text reads the _textShow field, not the value passed in, so it sees the previous setting. The existing comment there admits this. The simplest fix is to store _textShow first and then call SetButtonText. Threading the new value through as a parameter would also work, but the field read is shared with other callers, so changing the order keeps their behaviour intact. I also need to update the comment to say the check now uses the new setting. Edge case: setting the same value twice should still be harmless.

In the size setter, each orientation has an if/else-if chain that handles Medium and earlier sizes, and then a separate if for ContainerFill. Small has no branch, so it is silently ignored. I'll add an else-if for Small in both branches. It calls SetSize with "VerticalButtonSizeSmall" or "HorizontalButtonSizeSmall", matching how the Medium resources are named. Those resource keys probably still need to be defined wherever Helper.GetObject looks them up, and I have to check that.

Tests should cover two things. Toggling TextShow to No clears or keeps the Text right away. Setting Small changes the button's size in each orientation.